The pendant's behaviour conditions are evaluated by a private helper in Pendant that copies EffectHandle.CheckIf's "empty or None holds" rule. That rule now lives in two places. Pendant conditions should go through the shared condition check, so a change to the rule happens once and cannot drift.

Today Pendant keeps its own private CheckIf. It treats a blank or "None" condition as true and otherwise calls IfExpressionCache.CheckIf, passing null for the card, default for the coordinate, and thisPendantInfo. Its doc comment says this exists only because EffectHandle.CheckIf takes no pendant: that method always passes null as the pendant to IfExpressionCache. So Pendant had to duplicate the short-circuit to get SelfPendant conditions resolved against itself. The cleaner fix is to give EffectHandle.CheckIf an optional PendantInfo parameter, defaulting to null, and forward it to IfExpressionCache. That keeps every existing card caller working unchanged.

Then the pendant loop can call EffectHandle.CheckIf(behaviour.If, null, default, thisPendantInfo) and the private helper goes away. The blank and "None" handling is identical in both places, so behaviour stays the same. A test should pin that down: a blank or "None" If still applies, a SelfPendant condition is judged against this pendant, and card-side checks without a pendant are unaffected.